The parameterless convenience overloads in the support-bundle stub, and in the other service stubs, pass null for progress and invocation config with long fully qualified casts. This makes simple one-line forwarders hard to read. Drop the cast noise across the stubs without changing which overload is called.

Today `GetAsync()` and `Get()` forward to their two-argument overloads by passing `null` cast to `System.Action<evteto.vapi.std.Progress>` and `evteto.vapi.bindings.client.InvocationConfig`. Those casts only matter if the compiler needs them to choose between overloads. Here each method has just the no-argument form and the progress-plus-config form. So plain `null, null` can only bind to the two-argument overload, and the result is the same call with the same defaults. The same pattern runs through other stubs, including constructors that pass a cast `TypeConverter` null into `this(...)`, so I am cleaning them all in one pass.

The real risk is overload ambiguity. Before dropping a cast, I need to confirm that no other overload or constructor with the same number of parameters could also accept a null in that position. If one does, the build fails with an ambiguity error or, worse, quietly binds to the wrong target. A clean compile of every stub is the main check. A test that calls each short overload and confirms the call reaches the service with default settings would lock the behaviour in place.